Several combat behaviours are wrong, and the combat tests currently lock them in. The lost-screen time counts from app start, so it includes earlier levels and menus. A pedestrian brought to exactly zero health stays alive. A player bullet that hits a police or mafia enemy stays in the scene, though it is removed when it hits a citizen. The kick's foot hitbox also seems to stay active after the combo ends. The tests should instead expect the correct behaviour: level-relative time, death at zero, no leftover bullets, and the foot hitbox turning off.

The combat tests check the current behaviour. The lost-screen test builds its expected text from Time.time. That value keeps counting across scenes, so the test passes no matter how long earlier levels ran. PlayerController now uses Time.timeSinceLevelLoad, so I can pin the exact string "00:12" for that scenario instead of recomputing it. That also catches any slip back to app-start time. CityzenDeath now kills at Health <= 0. I rename CitizenDiesBelowZeroForTwoHundred to say "at zero". The first hit becomes 99, which leaves 1 health: no money paid, and only the "reaction" clip plays. The next 1-point hit then brings health to exactly zero and must kill the citizen and pay.

The bullet-hit theory currently asserts that a PlayerBullet(Clone) remains exactly when the victim is not a citizen. That only records the inconsistency. The bullet should be gone for every victim tag, so I assert a count of zero in all cases. The code that destroys the bullet on terrorist and mafia hits probably lives in their hit handlers, and I still need to look at it there.

For the kick combo, the test only checks that the foot is enabled and the hand disabled 0.1 after combo3. The hitbox probably never gets switched back off. I add a further 1.75 wait and assert the foot is disabled, so a collider left on by mistake cannot keep dealing damage after the combo ends.